Code that works with an ExperimentRunner reaches the runner's facility model through an accessor named `aY()`. The name says nothing about what it returns, so every subscription and lookup that goes through it is hard to read and review. Callers should reach the facility model through a clearly named accessor, with the same behaviour and no change to which handlers get attached or detached.

In this file, the attach and detach paths for an ExperimentRunner element call `element.aY()` and then hook `OnElementNameChanged` onto the result. The handler type is `EventHandler<FacilityModel.NameChangedArgs>`, so the return value is plainly the runner's FacilityModel, but a reader has to infer that from the argument type. The same call shows up in many other places: `ElementListModel`, the list-view code, the command hooks, and the resource-log views. The fix is a rename of the accessor on ExperimentRunner to `GetFacilityModel()`, with every call site updated. Wrapping it locally would only add a second name for the same thing. In the same pass I'm renaming the other unclear runner members (`B`, `C`, and Runtime's `J`/`j`) at their call sites to `AddRunReset`, `AddRunEnding`, and `AddModelChanged`/`RemoveModelChanged`.

Behaviour must not move. Add and remove still pass a fresh delegate for `OnElementNameChanged`, and removal still matches on target and method. The duplicated `RemoveMoved` call in the detach path stays as it is. This is out of scope here.

Every caller of the old name has to be updated, or the build breaks. That includes files I haven't opened yet. A test should subscribe an element, rename it, and check that `OnElementNameChanged` fires. It should then unsubscribe and confirm that no further calls arrive.